The section preview and the combined photon/neutron spectrum window both leave out their last point. The section preview stops one discrimination parameter short of FurthermostSampleDiscrParam. The spectrum stops one energy column short of FurthermostSampleEnergy. So the furthest sample ever recorded is never plotted, and a spectrum with data in only one column shows nothing. Both charts should include that furthest index.

In ShowSectionPreview the loop runs i from 0 while i is less than mainMatrix.FurthermostSampleDiscrParam. In the spectrum window the energy loop runs while energy is less than mainMatrix.FurthermostSampleEnergy. Both are strict bounds. The names suggest these values hold the index of the furthest sample itself, not a count, which makes both loops off by one. The spectrum comment agrees with the bug, stating that columns "at or beyond" the limit are not plotted. I'll make both comparisons inclusive and reword the comments to match, with "up to and including" for the section preview and "beyond" for the spectrum.

I'll check that the furthest values are really indices within the matrix bounds, so that an inclusive loop never indexes past the last row or column. I'll also check what they hold when the matrix is empty. If the value is 0, the charts now show a single zero point, which is acceptable. I'm leaving the inner discrParam sum over MatrixCSV.DiscrParamSizeMatrix as it is. A test should put one sample at a known energy and parameter and assert that the spectrum includes that last column and the section preview includes that last parameter.